The split button never releases its resources when disposed: its own cleanup, such as unsubscribing the split-button UI Automation element, is skipped. Painting the drop-down part also leaks a graphics object on every paint. Disposal should clean up fully, and repainting should not leak handles.

Right now `Dispose(bool)` calls `base.Dispose(disposing)` first and only then checks `!this.IsDisposed`. Once the base control has disposed, `IsDisposed` is probably already true. That means the guarded block, including `_splitButtonUiaElement.Unsubscribe()`, effectively never runs. The comment claims the cleanup runs while the flag is still false, but that only holds if the check comes before the base call.

The fix is to move `base.Dispose(disposing)` to the end and reword the comment to match. Our cleanup then runs while the handle and state are still valid, and the guard still blocks a second pass. In `PaintDropDownPart`, `Graphics.FromHwnd` creates a graphics object that is never disposed, so each paint leaks a device context. I'll wrap the `DrawDropDownSplitButton` call in a `using` block.

Tests should check that disposing the button unsubscribes the UIA element exactly once, and that a second `Dispose` call does nothing further.